The shared grid-column builder always makes columns visible, so designer code that needs a hidden column cannot use it. This forces each form to keep its own near-identical helper. One shared builder should cover both visible and hidden columns so the duplicates can go.

Today DesignerParts.Column takes a name, a field and an optional repository edit. It sets Caption to the field and hardcodes Visible = true. Another file defines its own Col helper that is identical except for a trailing visible flag. That duplication exists only because the shared builder cannot make a hidden column. One attribute-grid designer calls EventGeneric.Col with false for colImage_Enabled, so the flag is actually in use. I'll add an optional bool visible that defaults to true and pass it through to Visible. Existing callers of Column keep their behaviour. A separate hidden-column helper would split things again, so I'm not doing that.

Then I delete the local Col and point its callers at DesignerParts.Column. That covers the task/document/parts grids and the attribute-grid designer. The old EventGeneric.Col still needs a look before I remove anything there. The header comment no longer needs to name particular forms. A test should check that Column defaults to visible, that passing false gives a hidden column, and that the caption still equals the field name.